The pound slip form shows the wrong information in two places. When a weighing record loads, the unit price goes into a field on the slip, but the truck's driver, which the record already holds, is never shown in the driver field. On the printed slip, the supplier's name is captioned "客户名称" (customer name), yet it sits on the same line as "收货单位" (receiving unit). Readers cannot tell which party is which. The slip should show the driver, and that caption should read "供货单位" (supplying unit).

When a record loads, the form copies the model into its labels: goods name, spec (GoodOrder), then model.Price into label19, then SumPrice into lblProductType. Nothing in this block fills lblJianJinYuan, so the driver from model.Driver never reaches the slip. In the print handler, the text drawn before lblSupplyUnit is "客户名称". On the same row, "收货单位" is drawn before lblReceiveUnit. The value under that caption is the supplying unit, so the caption does not match its data.

I will replace the price assignment with lblJianJinYuan.Text = model.Driver. This reuses a label the form already has rather than adding a new control. I still need to check that lblJianJinYuan is drawn in the PrintPage handler with a matching caption. If it is not, the driver would show on screen but not on paper. I also need to check where else label19 is referenced. It will no longer be filled from the record, so if the print code draws it, the slip would print the designer's placeholder text. Assigning a null Driver to Text is harmless in WinForms, because the label just shows empty. For the caption, changing the drawn string to "供货单位" is enough. The coordinates stay as they are, since the new caption has the same four-character length.

A test should open the print form with a record that has a known driver and check that lblJianJinYuan.Text equals that driver. It should also capture the drawn strings, or inspect the print logic, to confirm that "供货单位" appears before the supply unit and "客户名称" no longer does.